The hardware info class stores the device's model, read from the "Model" line of the info file, in a field called BuyerName. That name suggests a purchaser, not a model. This misleads anyone reading or using it, including the UI code that shows it as the model name. The field's name should say what it holds.

Right now the parser splits each line and switches on the key. When the key is "Model" it stores the value in BuyerName, which defaults to "Unknown". Nothing in these lines relates to a buyer. The field is simply the model string, and the naming mismatch is the whole problem. I'll rename it to ModelName and leave the default value and the parsing behaviour as they are. I'm not adding a separate property or keeping an alias, because nothing suggests BuyerName ever meant anything else.

The field is public, so every reader has to follow the rename. The drive-detection code compares it against "Unknown" and copies it into ModelName_Label, and both of those need to use ModelName. I still need to search the project for any other BuyerName references, including any serialization that might depend on the field name. A test should load an info file with a Model line and check that ModelName holds that value. It should also check that ModelName stays "Unknown" when the line is missing.